The world selection tests check titles and token counts, but never whether each world button looks locked, unlocked or complete. That state only shows up in the button's animator, so a regression there (say, a finished world still drawn as merely unlocked) would pass unnoticed. The tests should pin the world 0 button's state on a fresh start and once world 0 is done.

The tests reach the world map by tapping Play on the main menu. They read labels such as the world title and the "0/2" token count, and they drag between worlds. Nothing shows the button's locked, unlocked or complete status as text or as an active object. The only place it lives is the "state" parameter set on the Animator of each Worlds/World{n} object (0 locked, 1 unlocked, 2 complete). Animator exposes no public getter for that here, so I'll add a small helper. It uses reflection to read the Animator's non-public "parameters" field, casts it to an IDictionary and looks up "state". I'll put a one-line comment on it saying the animator is the only place this shows, so the reflection doesn't look arbitrary. The helper is brittle, since it relies on that field name and key. I'd rather accept that in test code than add a debug-only accessor to production code.

Two assertions are enough. In the fresh-start test, world 0 shows "0/2" tokens, so its button should be in state 1, unlocked but not complete. In the later test where world 0 has been finished, the same button should be in state 2. The helper returns object, and Assert.Equal will compare the boxed value with an int literal. That only holds if the stored value is an int, which probably still needs a look.